The scheduled task classes in GTNExpertService.Tasks carry single-use temporaries. A value is computed, stored in a local, and passed on at once, as in hourToUTC and the next-execution state message. This adds noise. The helpers should read as direct expressions, with behaviour and saved state texts exactly as they are now.

In hourToUTC the code builds a DateTime for 2000-01-01 at the given hour, holds it in a local, and returns the Hour of its ToUniversalTime. In the scheduling block, when timeToExecute is non-null, it formats it with FormatNextExecutionText into a local and passes that local to saveState. Neither local is used again, and neither needs a name to be understood. So I inline both. The DateTime construction, the UTC conversion and the formatted text stay identical, and so does the throw when NextExecution is null. Sibling task classes have the same pattern around SMEVAgent, message strings, RegionOptionDAO and Cron.Daily, so I tidy those together for consistency.

This is purely cosmetic. Nothing changes in order of evaluation or side effects, because each expression is evaluated once in the same place. Existing tests, if any, should still pass. One worth keeping pins hourToUTC's output for a few hours under a known local time zone, and checks that the saved next-execution text is unchanged.